The trap loader and the support-object placer are hard to read because their loop variables and locals have single-letter or cryptic names. An `i` stands for a trap template, a placed trap and a child transform. `f`, `sp` and `si` stand for a spawn count, a spacing gap and a slot index. Anyone tuning spawn counts, spacing or damage scaling has to decode these names first. The wanted outcome is clear, descriptive names in both systems' load and clear code, with no change to gameplay behaviour.

In TrapSystem.LoadTrap, the outer loop walks stage.TrapObjects with a variable called `i`. An inner loop then draws a count `f` from Random.Range(CountMin, CountMax) and instantiates that many clones. Later a second loop, also using `i` but now as a placed Trap, spaces the traps along the length. It uses `sp` as the gap and `si` as a running slot index. Each trap goes at 16 plus gap times slot, jittered by up to 20% of a gap, and its Dmg is scaled by AtkScale plus UnlimitedGrowAtk times the level. Clear iterates child transforms as `i` too. The same name carries three unrelated meanings, and `f`, `sp` and `si` say nothing. The existing comments already describe these values as a count and as gaps in an even spacing.

I am renaming these variables rather than restructuring anything. The plan is `trapObj` for the stage entry, `count` for the spawn count, `gap` and `slot` for spacing, `trap` for the placed trap and `child` in Clear. I keep `c` as the inner counter because it is a plain loop counter. I am leaving every expression untouched: the exclusive upper bound of integer Random.Range, the 16f offset, the 0.2f jitter, and the odd `trap.transform.transform.parent`. That way this stays a pure rename that is easy to review. SupporObjectSystem shares the same spacing idiom and the same Clear loop, so I give it matching names, with `prefab` for its stage objects, to keep the two systems consistent.

Behaviour should not change, so no new test logic is needed. A useful check would seed Random and compare trap positions, counts and Dmg values before and after the rename to confirm they are identical.